The TM server web service's external-resource calls do not behave consistently. createExternalTM, downloadExternalTM and downloadExternalTB accept a request with a bad token and go straight on to contact the Trados server, even though the other calls reject such requests with a "Cannot authorize" fault. Creating a server TM also leaves a .tmx file in the temp directory every time, and a failed termbase extract leaves its temp file behind. Unauthorized callers should get the same fault everywhere, and no temp files should build up.

Today downloadExternalTM, downloadExternalTB and createExternalTM build a TranslationMemoryServerAdapter or MultiTermServerAdapter from the request's server URL and credentials without checking the token. ValidateRequest already exists for this, so I call it first in each method instead of writing a separate check. That way the fault type, TMServerUnexpectedFault, and its "Cannot authorize" message match the rest of the service. Separately, the TM import writes content to a GUID-named .tmx in Path.GetTempPath(), and its own comment says the file is not deleted in this method. I wrap Queue, Refresh and WaitForCompletion in try/finally and call file.Delete() in the finally, so the file goes away on success and on failure, and I update the comment. The termbase download has a similar problem. File.Delete only runs after ExtractToFile and ReadAllBytes both succeed, so I move it into a finally there too.

The test checks both fixes. It counts *.tmx files in the temp directory before and after createExternalTM and expects the count to be unchanged. This probably assumes nothing else writes .tmx files there while the test runs. It also sends a wrong token to all three calls, with otherwise valid credentials so only the token is at fault, and expects TMServerUnexpectedFault whose Detail.message starts with "Cannot authorize". The wrong-token downloadExternalTM still uses the real guid, so the token alone is what gets rejected.